Several identifiers in the BubbleBirds screen code are misspelled, most visibly the protected flag m_startAfetrWhiteRaise that the menu screens share for the wait after a button flash. Also misspelled are the bird setup method IntializeBirds and the texture field m_instrcutionText. The typos make the code harder to search and read, and they spread into comments that mention these names. Correct the spellings everywhere they appear, code and comments alike. Screens must behave exactly as before: the same flash, the same delay, the same transition for each start count.

In this screen's update, each of eleven branches waits until m_delay passes 5. It then resets m_delay, sets m_startAfetrWhiteRaise to true, clears m_RaiseWhite and records an m_startCount from 1 to 11. Further down, a block guarded by m_startAfetrWhiteRaise increments m_raisedelay and acts on m_startCount once the counter passes 20. The comment inside that block uses the misspelled name. Nothing about the logic is wrong for this task. The problem is only the spelling "Afetr", which turns up in every branch and in a comment.

The flag is declared once, as a protected bool next to m_RaiseWhite in the shared base screen class. Every menu screen that derives from it reads and writes the same field. A rename therefore cannot stay inside this file. The declaration and every screen that uses the flag have to change together, or the build breaks. The same base class also has the misspelled texture field m_instrcutionText and the public method IntializeBirds. Other screens call that method in their Initialize and name it in doc comments. I'll fix all three names in the same pass so the class ends up consistent.

I could keep the old names as obsolete aliases, for example a property forwarding to the new field or a wrapper method with the old spelling. That would only be worth it if code outside this project depended on these members. The field and texture are protected and used inside the game's own screens, and IntializeBirds is probably only called by them too. A plain rename is simpler and leaves no second name behind, though I still need to check whether anything outside the game calls IntializeBirds before dropping the old spelling.

The behaviour must stay exactly the same. The comparison m_delay > 5 in this file, the m_delay == 0 checks in the other screens, the m_raisedelay > 20 threshold and the per-count actions all stay as they are. I also leave the existing comments about the counter rising by two per frame and about the flag not being reset alone, apart from the name they mention. Changing timing or reset behaviour is a separate matter and doesn't belong in a rename. I also need to check that nothing looks these members up by string, such as reflection, content names or saved state. A compiler-checked rename would miss those, and I expect none.

Comments count as part of the change. The doc comment in the screen whose Initialize calls IntializeBirds names the method once. The comments about the flag never being reset name the field. If they kept the old spelling, later searches for the new name would miss them and the typo would stay in the code. After editing, I'll search the whole project for "Afetr", "Intialize" and "instrcution" to confirm nothing is left, including in screens I haven't opened yet.

There is no new behaviour to pin down, so the main check is a clean build of the whole solution. A regression check on the flash should tap each menu button and confirm the same screen opens after the same wait as before. For this screen that covers all eleven start counts. The screens that call InitializeBirds should still create the birds before their colour loop changes the speeds.